The Grasshopper-Tekla Live Link loader builds its own log window at startup and writes every loading step to it and to the console. The shipped loader should log nothing and create no window when Rhino starts, so users no longer get an unwanted form.

Right now the static constructor of LoaderEntryPoint calls InitiateLogging, which creates a LogForm and stores it in _logForm. From then on, every AddLogMessage appends the text to that form and also writes it to the console. That includes the opening "Starting the Grasshopper-Tekla Live Link Loader" line and the Rhino version. So a window is built during loading just to collect these messages. The simplest fix is to drop the InitiateLogging call from the constructor and empty out both logging methods. I keep the methods, rather than deleting every AddLogMessage call across the file, so that the many call sites stay as they are.

LogForm has to shrink to match. Its TextBox, the LogText property and AddMessage are no longer used, so it becomes a bare Form, and only the _logForm field still refers to it. Anything else that reads LogText or calls AddMessage still needs checking. A test should confirm that loading creates no LogForm and that AddLogMessage has no visible effect.